In the built menu and race scenes, the settings panel's quality toggles (simple, good, fantastic) and attack toggles (auto, manual) do nothing when clicked. Only the sound, music and sensitivity controls reach the scene's script. Clicking a quality or attack toggle should apply that choice and save it, the same way the real On Value Changed events would. Each set should also act as one exclusive group, so only the chosen toggle shows on, and that choice should still show after the scene reloads. Without this, tests have to call the script methods directly and never check what the player sees.

Right now the settings builder creates the panel's toggles and slider and hands them back as out parameters. The wiring is left to each caller. The menu hooks sound, music and sensitivity to direct calls on its script. The race controller wires the same three controls again through SendMessage. Neither caller wires the quality toggles or the attack toggles, so clicking them does nothing. The toggles also share no ToggleGroup, so several of them can show on at once.

I'll pass the script into the settings builder as a MonoBehaviour and do all the wiring there, so the menu and the race controller can't drift apart. Because the script types differ, SendMessage by method name is the simplest common path. Dispatching on the concrete type would mean duplicating code for MainMenuScript and RacingGameplayController. For each set I'll add a ToggleGroup to the panel and assign the set's toggles to it. Each toggle's listener sends its 1-based position, but only when it turns on. This matches the existing gameQuality and AutoAttackToggle calls, which take 1, 2 or 3 and 1 or 2. Turning one toggle on turns its partner off, and that off event must not send a second call, which is why the listener checks the "on" state. I capture the index in a local inside the loop, so each closure keeps its own value.

Both callers drop their own listeners and pass their script. A ToggleGroup with allowSwitchOff left false won't let the user turn the active toggle off, so clicking ManualAttackToggle twice should keep it on. The scripts probably also set these toggles from PlayerPrefs when they load. If they do, those writes will fire the listeners and call the methods again with the stored value, which should be harmless, but I still need to check.

The tests should click SimpleToggle and expect GameQuality and QualitySettings at 2. They should click ManualAttackToggle and expect AutoAttack at 0. They should assert that exactly SimpleToggle and ManualAttackToggle show on. They should reload the menu scene and check that the same toggles are still on. The race test should confirm that FantasticToggle and AutoAttackToggle end up off.